Renderer features on the blacklist are correctly kept off when first enabled, but a graphics quality change switches them back on. Blacklisted features should stay inactive through quality changes, because they are blacklisted precisely to keep them from running.

Right now, enabling a feature adds it to `_enabledFeatures` and returns early if `BlacklistedFeatures` contains it, so the renderer feature itself is never activated. The feature stays tracked, though. When quality changes, `SetAllEnabledFeaturesState` loops over every entry in `_enabledFeatures`, resolves it through `FeaturesToName`, and calls `SetActiveRendererFeature` without checking the blacklist. That call turns the blacklisted feature on. The existing comment even says so outright.

I'll keep the feature tracked, so the enabled/disabled bookkeeping stays unchanged, and skip blacklisted entries inside the loop, the same way the enable path does. I'll also update the comment to say the loop skips them. With `enabled` false the skip just leaves the feature alone, which is fine, since it was never turned on. A test should enable a blacklisted feature, trigger a quality change, and assert that its renderer feature stays inactive while other enabled features are still toggled.